The list of network data types does not compile, because `BattleData` is ambiguous: a second type with that simple name is also in scope. The entry should point unambiguously at the network data type, so the list builds and registers the intended battle payload again.

The file imports `netData` through a using directive and lists many `typeof(...)` entries by simple name, `typeof(BattleData)` among them. Another type called `BattleData` is probably visible from a different imported namespace or from the file's own namespace. If so, the bare name either fails to compile as ambiguous or quietly resolves to the wrong type. Every neighbouring entry is a network message type, so the one meant here is `netData.BattleData`.

The smallest fix is to qualify just this entry as `netData.BattleData`. I prefer that to adding a using alias or renaming one of the two types, since either would reach beyond this file or shift how other names resolve. The other entries keep their short names because none of them clashes. A check should confirm that the registered type is exactly `netData.BattleData`, for example by serializing and deserializing a battle message through this list. It is also worth looking for other bare `BattleData` references that might hit the same ambiguity.